In the code that reads the access-description extension back from its encoding, the locals `t` and `obj` are cryptic and tell a reader nothing. They should get names that say what they hold. Behavior stays identical; the aim is easier reading and review of this parsing code.

The code wraps the encoded extension value in a MemoryStream. It opens an Asn1InputStream named `t` over it and casts the first object read to an Asn1Sequence named `obj`. It then walks that sequence with an enumerator, and each element is itself a sequence holding an access method OID and a location. The comment above already explains this structure, but the variable names don't match it. So I'm renaming `t` to `asn1Stream` and `obj` to `accessDescriptions`, so the loop reads as iterating over access descriptions.

This is purely a rename. The casts, the stream setup and the enumeration logic all stay as they are. I'm leaving `e` and `s` alone because they are conventional and local to the loop. Both renamed variables are locals, so nothing outside this block refers to them and no other code needs to change. Existing tests that parse this extension should pass unchanged, and no new test is needed.